The state of whether the ball is in the hole, and the hit count for the current hole, is held by the `game` menu/score class. Other scripts such as the ball controller and the aiming arrow have to reach into `game` to read it, while other round state, like `shotsLeft`, already lives in `GolfGameManager`. The result is split ownership of round state and awkward coupling between scripts. I want the in-hole flag and the hit counter to live alongside the rest of the round state. Every script should read and reset them from that one place, and menus, scoring and resets should keep behaving as they do now.

Right now `game` keeps `isInHole` and `noOfHits` itself. Its OnGUI uses them in several places. When returning to the main menu it resets both to false and 0. It hides the par/hits HUD once the ball is in the hole and shows the end-of-hole screen when `isInHole == b`. When loading the next hole it clears both again. In Update it computes `holeTotalScore` as `noOfHits - holes[curentHole]`, and while the ball is in the hole it records `holesTotal` and `holesHits` for the current hole. Meanwhile `arrow` reads `game.isInHole` next to `GolfGameManager.shotsLeft`, and `ballControl` reads `testhole.isInHole` through an instance. So the same flag is reached two different ways, and the round state is split across two classes.

The fix I want is a single owner. `GolfGameManager` already exposes static round state, so I'll treat it as the owner of `isInHole` and `noOfHits` and have `game` reference `GolfGameManager.isInHole` and `GolfGameManager.noOfHits` everywhere. That includes the reset paths, the HUD labels, the end-of-hole check and the Update scoring. I'm not going to keep mirrored copies in `game` synced both ways. That would bring back the ambiguity I'm trying to remove, and a reset that only touched one copy would silently break the HUD. The other fields, `curentHole`, `holeTotalScore` and `totalGameScore`, stay in `game` for now, since they are menu and score bookkeeping.

Other code has to follow. `arrow` and `ballControl` need to switch to the manager's fields. Whatever increments `noOfHits` on a shot, and whatever sets `isInHole` when the ball drops, probably `ballControl` or a hole trigger, still needs a look so it writes to the manager. Otherwise the counter will stay at zero. The fields in `game` must go, or stale writes will compile and do nothing. `GolfGameManager` itself also needs checking for whether it resets these itself and whether `Application.LoadLevel` clears static state. Static fields survive level loads, so the explicit resets in `game` still matter.

A test should do three things. It should check that a shot increments the manager's hit count and that the HUD shows it. It should check that sinking the ball freezes `holesHits` and `holesTotal` for that hole. And it should check that both the main-menu reset and next-hole load leave `isInHole` false and `noOfHits` 0 before the next shot.